When the player picks "Continue" from the main menu, the camera fly-over that plays behind the menu keeps running in the game. Continuing from the menu should stop that fly-over, the same way returning from the map summary does, so the player gets normal control back.

In the menu branch of BStart, choosing the continue item (img_continue with strings.m104) only sets modo_menu to 0. That closes the menu, but nothing stops the camera path that animates behind it, so the fly-over keeps moving the view once play resumes. Going by the comment I am adding, the map-summary exit already ends this path with desliga_path(), so the helper exists. I still need to look at it to confirm that it fully releases the camera.

My fix calls desliga_path() before setting modo_menu = 0, inside that same branch. That matches the map-summary exit and reuses existing code, so I add no new state. The other items (new profile, load profile, unlocked) open sub-menus that still sit over the fly-over, so they stay as they are. A test should open the menu, pick continue, and check that the path is off and the camera no longer moves by itself. Calling desliga_path() when no path is running should also do no harm, which I should confirm.